The test harness can only drive the game by touch, so there is no way to script Android's Back or Home buttons, to inspect a screen's private state, or to get into a running game without repeating the same menu taps in every test. Tests are wanted for the main menu (sound toggle, Back asking to quit, rating prompt), for pausing with Back, and for paging through help. The harness should make these easy to write.

Right now the harness exposes Touch, which pushes a TouchLocationState event through reflection, and Tap, which puts a finger down and lifts it a few frames later. There is no key input at all. On Android, Back arrives as Keys.Escape and Home as Keys.Home, so to press Back I need to affect what Keyboard reports. The plan is to reach into Keyboard's private static _keys list by reflection, add the key, yield for two frames so the game's input handling sees it held, then remove it and yield one more frame. That mirrors Tap: a press held briefly and released, not a one-frame blip that a handler comparing previous and current state might miss. I still need to confirm that _keys is a List<Keys> in this MonoGame build. The key also has to come off again, or it would stick for later tests, since the collection is not parallelized.

I also want a generic Field<T> reader for private instance fields, so the help test can check page and the visibility of nextMenuEntry and gobackMenuEntry. StartPlaying wraps the route from the main menu into a game: wait for MainMenuScreen, tap Play at 240,510, tap the mode card, and wait for GameplayScreen. The pause test relies on it. That test should pin down that Back shows PauseScreen, that Time stays frozen while paused, and that it runs on after resume.